The generic object pool class is indented with four spaces, while the other scripts being touched in the same pass use tabs. The code should be reindented with tabs so the project reads consistently in editors that show whitespace. Mixed indentation makes diffs noisy and invites merge conflicts. Nothing about how the pool behaves should change: getting, releasing and the optional callbacks stay exactly as they are.

The pool keeps released items on a stack. Get pops one if the stack is not empty and otherwise constructs a new T, then calls actionOnGet when it is set. Release calls actionOnRelease when it is set and pushes the item back. None of that needs to change. The only issue is that the class body is indented with four spaces per level, and the repository and path finder scripts being converted alongside it are going to tabs. I'll replace each four-space level with one tab, so single-level members get one tab and the statement under each if gets three. I'll leave tokens, blank lines, the class header and the doc comment above the class untouched.

An automatic formatter pass over the whole project was an option. A hand conversion of these few files keeps the change small and easy to review. The compiled output should be identical, so no behavioural test is needed. A whitespace-only diff check, plus building the project, is enough to confirm nothing else moved. The remaining files in this pass still need the same conversion.